When HTTPS is enabled on the web/database/network page of the Manager setup, the wizard rewrites the index page to https but then fails with "Saving configuration files error". It stays on the same page and never finishes. The setup tests even treat this failure as the expected result.

Enabling HTTPS should produce a working setup. The server keystore needs a private key. The SSL connector must be turned on with that keystore and an encrypted password, and the plain HTTP connector turned off. The wizard should then move on and finish.

The tests should check this outcome rather than the failure.

Today Https_RewritesIndexPage_KeytoolMissingRefusesNext ticks panelWebDBNetMedia_CB_EnableHttp and checks that the port field becomes 8443. It clicks Next and checks that WasCE/index.html contains "URL=https". Then it asserts that the wizard is still on panelWebDBNetMedia with Next enabled, and that the log holds "Saving configuration files error". So the HTTPS branch is pinned as a failure: the index page is rewritten, but saving the rest of the configuration breaks.

Part of the cause probably sits in the encryption helper. The keystore password is encrypted with an all-zero key and IV, and DES rejects that as a weak key. The instance Encrypt in CryptoUtil is therefore moving to RC2 with that key and IV. The static overload keeps DES for callers that pass the product key. I'm keeping the product-key path as it is and changing only the cipher that can't take the keystore key. With that fixed, keystore creation and the connector switch in config.xml should be able to run to the end. Whether anything else on that path also needs work still needs a look.

I'm turning the test into Https_MakesKeystore_SwitchesConnectors and checking results rather than log text. After Next, the test waits for panelInstService, since the save step may take time, and keeps the index.html check. It then runs keytool -list against WasCE/var/security/keystores/defaultServer.keystore for the alias the setup uses. It requires "PrivateKeyEntry" in the output and exit code 0, which shows a real key pair was made. Next it loads var/config/config.xml and finds the element named TomcatWebSSLConnector. That element must have load="true", a keystoreFile child equal to the relative keystore path, and a keystorePass child matching "^{encrypted}.+", so an empty or cleartext value fails. TomcatWebConnector must have load="false". Last, the test waits for buttonNext to read "Finish". This relies on WaitForPage and WaitFor existing on the Wizard helper, which I still need to confirm or add. It also needs keytool on the PATH of the test machine.

Two other cleanups go along with this. The busy-port tests open a TcpListener to hold a port, and also connect a TcpClient that is never accepted. The bound listener alone makes the port busy, so I'm dropping the client and its Close in the finally. The listener still stops there. The sibling test file gets the same change. In that file, the Assert.StartsWith(target, last) on the unzip file name is also going; the file-name, percent and label checks still pin the result.

Every test starts the wizard, so I'm folding OpensOnWelcomePage_LicenceGatesNext into the customer-information walk. That walk already passes through the welcome and licence pages. The combined test asserts the start page is panelWelcome. It checks that Next is disabled on panelBribeliaLicense until Agree is chosen and disabled again on Disagree, then agrees and continues. I'm dropping some overlapping asserts. The explicit panelSetupPath page check is covered because the test types into panelSetupPath_TB_Path and then lands on panelBeforeInst. The welcome visibility check at the end is covered by the page field plus the disabled Back button.

The key point to pin down is that the HTTPS choice leaves a consistent server config: a readable keystore with a private key, the SSL connector on and the plain HTTP connector off, and an encrypted password. It must not pass just because the page advanced.